In the encounter state that waits for all contenders to reach a requested state, the local booleans are called `flag` and `flag2`. That says nothing about what they track. Anyone reading or debugging the timeout handling has to trace every assignment to work out their meaning. The names should describe the meaning, and behaviour must not change.

In `Run`, the first boolean starts true. It is cleared as soon as any contender from `encounter.GetContenders()` has a `State` different from `requestedContendersState`. If it is still true, the state posts `nextStateRequest` through `ServerEncounter.PostStateChange` and returns. The second boolean starts false. It becomes true only when `waitingDuration` was positive, is reduced by `Time.deltaTime`, and falls to zero or below. Later, `!flag2` decides whether a lagging contender's player is looked up through `GetPlayerByEmpireIndex` and waited on. The nearby comment already explains this: once the timeout runs out, graphical players are answered automatically too. So the names I want are `allInRequestedState` and `timedOut`.

This is a pure rename, done the same way as the `num` renames in the other files of this cleanup. I am keeping the structure as it is. The foreach-with-break could be replaced with an `All(...)` query, but that is a separate change and could alter evaluation of the enumerable. Every use of each variable has to change, including the `!timedOut` check further down. Existing encounter tests should still pass. Nothing new needs testing beyond confirming that it compiles and behaves identically.